Uploading to Siffersurfaren Online mangles a company short name that contains å, ä or ö. An example is a company called "Åkeri". The name is converted from code page 1252 bytes as if those bytes were UTF-8, so non-ASCII letters become garbage when sent. Such companies should upload exactly like a plain-ASCII one. Tests should cover a non-ASCII short name too.

Right now the connector takes kortnamnAnsi, encodes it with code page 1252, and decodes those bytes as UTF-8. The comment claims this converts latin1 to UTF-8. But kortnamnAnsi is already a .NET string, so this reinterpretation turns "Å" into a replacement character. ASCII names survive, and that is why the existing test with "TEST" never noticed. SsoApi probably URL-encodes the string as UTF-8 on its own, so the right fix is to pass the string through unchanged. I keep the kortnamnUtf8 variable so the code further down is untouched. sCompanyPathAnsi already uses kortnamnAnsi directly, so the folder path is unaffected.

To pin this down, the test helper Testhjalp.Databas needs an optional kortnamn parameter that defaults to "TEST", so current callers keep working. The helper writes the company folder as database folder + kortnamn + "\\" and puts that name into FORETAG.json. The upload test then becomes a theory with "TEST" and "Åkeri". It checks the first full upload, then a second upload after VER.EXD changes that sends only the changed file along with REKAR.json and info.json. Both passes must work with the non-ASCII name.